When module labels are printed and they exactly fill the available positions, the printout still asks for another page. This happens on the first sheet, which starts at the chosen print start position, and on any later full sheet. The result is a blank trailing page and wasted label stock. A sheet that is filled exactly should be the last page.

On the first sheet, printing starts at the 1-based iPrintStartPositionNumber and runs to the last position, so 0-based positions iPrintStartPositionNumber-1 through NumberOfLabelsPerPage-1 are free. That is NumberOfLabelsPerPage - iPrintStartPositionNumber + 1 slots. The current test treats it as one fewer: it only finishes on this page when Count <= NumberOfLabelsPerPage - iPrintStartPositionNumber. With start 3, N-2 labels fit, but the code and its comment say N-3. When the labels fill the page exactly, the code takes the other branch and requests a new page that has nothing left to print. Later pages have the same off-by-one. They count as the last page only when strictly fewer than NumberOfLabelsPerPage remain, so exactly one full page left triggers an extra, empty page.

I'll fix both bounds (+1 on the first page, <= on later pages) and correct the comments. I won't try to suppress empty pages afterwards, because the page-count logic itself is wrong. Start position 1 should fit all N labels on the first page. Tests should check a few cases: labels that exactly fill the first page give one page, one extra label gives a second page, and an exact multiple of full later pages adds no trailing page.